Saving a tracker that was loaded from results recorded with calls tracking enabled does not work, so loaded results cannot be saved again. A loaded tracker should keep its recorded mode and class statistics and save cleanly, with an empty call tree.

Right now `load` builds the tracker with mode 0 and then writes the parsed "Mode" attribute straight into `_mode`. The comment says this is on purpose, so that no call-tree table is allocated. But the tracker then claims a calls-tracking mode without the structure that mode implies. Saving probably walks the call tree whenever the mode includes calls tracking, and finds nothing allocated. That would explain why a re-save of a calls-tracking result fails.

The simplest fix is to pass the parsed mode to the constructor instead of patching the field afterward. The constructor then sets up whatever that mode needs. The call tree is still not read back, so it just starts empty. Creating a tracker with a null session and a calls-tracking mode already happens through `newTracker(null, ...)`, so the constructor probably accepts it. Any other place that relies on a loaded tracker having no tree still needs a look. The test should record one call with calls and stats tracking on, then save, load, save again and load. It should check that the mode survives both passes and that the class statistics still show a calls count of 1.